The test suite spends too long starting the game for short standalone checks. One example is the test that a clock enabled before any game manager exists does not throw, which loads a scene only to add one component. Fold it into the neighbouring clock test so the suite runs faster and keeps the same coverage.

Today AClockWithoutTheGameManagerDoesNotThrow loads Scenes.First, runs for 0.1 seconds, adds a TimeDisplay on a new "Clock" object and checks that Exceptions is empty. That is a whole scene load for a single assertion. TheClockRunsAndShowsNightAndDayComeAndStayingUpCounts already covers the clock. Before it calls Open(), there is probably no game manager yet, which is exactly the situation the small test wants. So I can add the TimeDisplay and assert Exceptions is empty at the very top of that test, then go on with Open() as before. I am doing the same kind of folding in the trouble, zone, chair and fly tests.

Putting the check first matters. If it comes after Open(), the manager exists and the check proves nothing. The extra "Clock" object then stays alive for the rest of the test. It should just start following the manager once one appears. The existing assertions read Clock.text, which is probably the scene's own display rather than this stray one, but I still need to confirm that. The comment should keep the intent: a clock enabled before there is a game manager waits for it instead of throwing.